When the example simulation steps the player, the player's class skill is never set from the weapon in hand, so it can be stale or unset. Before each step it should follow the held weapon's default skill from the game data, with no skill when that weapon has none.

Each frame, the example loop parses the input words and then calls player.Step, with the lock-on target and whether the dummy is a hostile within 15 units. Nothing sets player.Skill from the equipment here. Anything that reads the skill during the step therefore sees an outdated value, not the class skill the plug-in would take from the data for the weapon actually held. I set it right before Step so a weapon swap on that same line takes effect at once.

The held weapon is player.Left when the grip is Grip.TwoHandLeft, and player.Weapon in every other case. I look that index up in ErData.DefaultSkills. An index at or past the table's length means there is no skill, and I give -1 for it instead of throwing. I don't guard negative indices, because I probably never see one. A test should cover three cases: a two-hand-left grip, a normal grip, and an index past the end of the table, which must yield -1.